ModValidation's package mapping code is hard to follow. MapPackage builds a list of (path, path) tuples and then reads them everywhere through Item1 and Item2. A reader has to keep checking which one is the extracted file on disk and which is the forward-slash relative path. The dependency check for removing or replacing a package also uses a vague local name, depCheck, even though the value is the enabled package that depends on the candidate. I want these names to say what they hold. Behaviour, exceptions and user-facing messages must stay exactly as they are.

MapPackage first enumerates the extracted files through SafeFiles.Files. For each one it builds an unnamed tuple of the full path and the relative path with backslashes turned into forward slashes. From then on the code reaches into that tuple through Item1 and Item2. The root detection, the Documentation filter, the winhttp.dll and doorstop_config checks, the per-id plugins folder target and the "outside the BepInEx root" check all read the tuple this way. The two fields are easy to mix up. Path.GetFileName(file.Item1) and a prefix test on file.Item2 look alike at a glance, yet one runs against a real disk path and the other against the archive-relative path.

The least disruptive fix is to name the tuple elements where the tuple is created, as Source and Relative, and then use those names at every access. I considered a small private record or struct, but that would add a type for one method's locals. Splitting the pair into two arrays would also work but would be worse. Named tuple elements are only a compile-time change: the iterator still yields (string Source, string Target), the array stays the same shape, and nothing outside this method changes. Source matches the first element name of the method's own return type, which keeps the vocabulary consistent. Relative describes what the second element really is.

Every Item1 and Item2 in the method has to change together, or the code reads in a confusing mix of styles. That covers the roots query, which uses both StartsWith and Contains on "BepInEx/" and slices up to the IndexOf. It also covers the Documentation call on the tuple's relative path, the loader-file test, both yield returns and the root-prefix check with its message. The exception message that appends file.Item2 should append file.Relative, so the text shown to the user stays byte-for-byte the same. The local rel, the relative path with roots[0] stripped off, keeps its name. It is a different value from Relative, and its use is clear.

The edge cases stay as they are because no logic changes. An archive with BepInEx at its top still gives the empty root. More than one distinct root still throws. With no root, any winhttp.dll or doorstop_config file still aborts, and everything else that is not documentation goes under BepInEx/plugins/{id:N}/. Files whose first segment is not in the allowed list beside BepInEx still abort the package rather than being skipped. I must not touch the comparisons, the StringComparison choices or the order of checks.

In the removal check, depCheck holds the first enabled package with a dependency that the candidate satisfies and the replacement, if there is one, does not. It is the dependent package, and its Name goes into the error message. Renaming it to dependent makes the throw read naturally. The condition itself stays exactly as it is, including the replacement==null short-circuit. The loader guard before it is untouched.

Nothing else in this file needs to change. The same kind of clean-up is worth doing nearby: pass-through properties over primary constructor parameters, a hardcoded app id that duplicates a constant, an unneeded local copy of a loop variable, and a comment that points to a stale line number. For tests, the existing MapPackage cases should pass unchanged: the nested root, the top-level root, the no-root per-id folder, multiple roots, a loader file without BepInEx, and an unknown sibling file. The removal guard's tests should still get the same message text that names the dependent mod.